The picture encoding code repeats the same literal values in several places. The per-sign pixel budget is written as a bare 49500 at each call to PixelText.Bands, and the font name, block glyph, metre conversion and maximum width are also written out inline. Several helpers declare out variables they never read. Each shared limit should be defined in one place so the copies cannot drift apart, with no change in behaviour.

In this file, ScreenWidth declares k and r only to satisfy ScreenShape's out parameters and never reads them. ScreenBytes does the same with factor. Encoding calls PixelText.Bands with a hard-coded 49500 as the per-sign pixel limit, and another encoder repeats that number. If someone changes the limit in one place and misses the other, the two encoders will disagree. So I want one named constant on PixelText, MaxPixelsPerSign, holding 49500, and both call sites should use it. Alongside that, the unused out locals become discards. That keeps ScreenShape's signature as it is and removes dead names without moving any logic.

In the other files, the font string, the "\u25A0" block glyph, the 40 wu-per-metre factor and the 300 m limit get the same treatment. The constants must keep exactly the same values, or matching and sizing will shift quietly. Tests should pin these down. Band output for a known picture should be identical before and after. ScreenWidth and ScreenBytes should return the same numbers. Font matching should still accept the quoted name with any letter case.